When useDepRss is off, the FINESS contact query runs against the wrong SQLite file, one that lacks the FINESS_CONTACT_V_NOW table. The query fails and the error is only logged, so no contacts come back. Both modes should read the file where that table lives.

Right now the connection string depends on useDepRss. When it is true, it points at dbFilePath, which is the only file where FINESS_CONTACT_V_NOW is created. When it is false, it points at dbFileName instead. The query then hits a database without that table, and the resulting error is only logged. Callers probably just see an empty result, with no sign that anything failed. The table lives only in the dbFilePath file, so the else branch needs to use dbFilePath too, and I'll update the comment above it to match. I could collapse the if/else into a single line, but I'll keep the branch shape and only fix the path, which keeps the change small.

The connection still sits outside a using block, so a throwing query skips Close. I'm not addressing that here. A test should run the query with useDepRss false and check that contacts come back from FINESS_CONTACT_V_NOW rather than a logged "no such table" error.